The alarm configuration code generator uses enum members that no longer match the shared enums. Examples are `EmbeddedSubelement.AlmAlarm` and `EKindOfLiteral.YES_NO_Literal`. Error positions and literal checks need to use the current member names so that the generator builds and points errors at the right alarm table cell.

Right now, the error-position pragma for an alarm cell is built with `EmbeddedSubelement.AlmAlarm`, the alarm ID's hash code, and the column index narrowed to a byte. The boolean-literal check under `CompilerVersions.GE_V35_10_10` compares against `EKindOfLiteral.YES_NO_Literal`. The enums these come from have been reworked, so these names are probably stale. The sibling generators are switching to a single `EmbeddedSubelement.Alarms` in place of the assorted `Alarm`, `AlarmProperty` and `Reset` values, so I use `Alarms` here as well and `EKindOfLiteral.Bool` for the literal kind.

I keep the byte narrowing of the column index and its comment about staying below 256, because that limit is unchanged. The other files in this group need the same renames too, such as `AlarmProperty.Details`, `Id` and `ObservationType`. A test should check two things. A compile error in an alarm cell should resolve to that alarm row and column under `Alarms`. A `TRUE` or `FALSE` literal should still parse through the `Bool` branch.